The lobby test for the GM button checks that the command list opens and that the server answers the siege mission command. It never checks the hidden debug touch gesture that should open the GM debug log from the lobby. A regression there would go unnoticed. The test should also prove that doing the gesture in the lobby brings up the debug log window.

The existing test starts a lobby harness and opens the GM command list from the GMs button. It sends the siege mission change, has the server reply with GS_GM_SIEGE_MISSION_CHANGE_ACK, and checks that the mission label reads "[00FFF4]1/5". Nothing exercises the debug gesture, which is a sequence of multi-finger touches defined by GameDef.DEBUG_TOUCH_NUM. The intended sequence is four, two, three, then four fingers. The debug window is GmDebugDlg. I am extending this test rather than writing a new one, because the harness is already in the lobby with GM state set up. The test name also grows to mention the debug log.

For each entry in DEBUG_TOUCH_NUM I simulate that many touches through Input.SimulateTouch, spaced apart horizontally. Then I run a couple of frames so the touch handler sees each step as a separate gesture step and not one merged touch. Iterating the constant, instead of hard-coding the counts, keeps the test in line if the sequence changes. I still need to confirm that two frames per step fit whatever timing window the gesture detector uses. The assertion should be that FindUIForm for GmDebugDlg.UI_NAME returns a form and that the form is Visible. Using null-conditional access makes a missing form fail the assertion rather than throw.